On short screens the editor docks still overflow: the native layout starts shrinking only below 268 px of height, but the stacked docks need more room than that. Everything should scale down in step from 310 px, so the sidebar and the windows below it stay fully on screen.

Right now nativeScale is min(268, height) / 268, so it stays at 1 down to a 268 px height. The same 268 also caps sidebarY: it is clamped to at most height − min(268, height). That pins the sidebar to the top once the screen is no taller than the threshold. The measurements window is placed below the sidebar, at sidebar.yMax plus 8 × nativeScale. I take 310 px as the height the stack needs at full scale. With the old figure, the stack probably runs past the bottom on screens a little over 268 px tall, before any scaling starts.

The fix is to change the reference height to 310 in both the scale and the clamp. The two have to stay equal, or the sidebar could be pushed down while the docks are already shrinking. The comment's example also needs updating: height 155 gives 0.5, and the sidebar is still 86 px tall, which implies SidebarHeight is probably 172. Tests should check that the scale is exactly 1 at 310 and above and 0.5 at 155. They should also check that sidebarY is 0 at or below 310, and is otherwise clamped so the sidebar never starts lower than height − 310.